Proposing a tuning profile is only possible by name, so the speed-optimizer code that restores the pre-ISO profile repeats the conversion from profile values to tuning proposals. Profiles already in hand should be proposable through the same logic, keeping both paths consistent.

Today `ProposeProfile(string name)` looks up the profile with `GetProfile`, maps each entry of `TuningProfile.ProposedValues` to a `ClientTuningProposal` (parsing `ControlId` as a uint and taking `ProposedValue.Value`), and hands the list to `TuningLibrary.Instance.ProposeChange`. The tuning code that restores the pre-ISO profile already holds an `XtuTuningProfile` and writes out the same mapping inline. I'll split the name-based method so it resolves the profile and delegates to an internal static overload that takes the profile itself. Making it static lets the tuning side call it as `ProfileLibrary.ProposeProfile(preIso)` without needing a library instance. It stays internal because only SDK code needs it.

The inline call currently passes `false, false` as the last two arguments to `ProposeChange`, while the shared path passes `true, false`. I still need to check what that third flag does and whether the restore path should keep its old value. I also need to confirm that the `TuningResult` return works in the caller's `!` check. A test should show that proposing by name and proposing the same profile object produce the same proposals.